In the DASTA4 editor, the binding control for the ku/ku_a sequence misbehaves when it is rebound to a different record. Each new record adds another copy of every click and checkbox handler, so one click on a link label opens one dialog per earlier bind. The checkbox can also create or clear the block more than once. In addition, if the new record has no kuAny block, the link label keeps showing the previous record's block. Rebinding should leave exactly one set of handlers, and the block link should always show the current record's block or nothing.

Right now BindExact returns early only when the same instance is passed again. For any other model it sets Model and then runs the whole handler-wiring section again. That section attaches a Click lambda to linkLabelEx and to the other link labels, each opening a FormDialog, and attaches a CheckedChanged lambda to checkBox_linkLabelExKuAny. None of these are ever detached, so after three binds a single click fires three handlers and opens three dialogs. The comment above the early return already admits this. The kuAny link label is also rebound only inside `if (Model.kuAny != null)`. Moving from a record with a block to one without leaves the label bound to the old record's block.

The lambdas read Model (and this.linkLabelExKuAny) when they run, not when they are created. A set attached on the first bind therefore stays correct for every later model, so attaching them exactly once is enough. I'll add a `_handlersAttached` field, take a local `attachHandlers` from it at bind time, set the field, and wrap the event-wiring block and the CheckedChanged subscription in that condition. The other option is to keep delegate references and unsubscribe before resubscribing. That would mean turning every inline lambda into a stored field and adds a lot of code for no gain, because no handler captures the model. I will keep the order checkbox-state-then-handler for the first bind, which is what stops the initial Checked assignment from creating or clearing kuAny.

That ordering does not hold on later binds, and I need to accept this openly. On those binds the CheckedChanged handler is already attached, so setting Checked from the new model fires it whenever the value changes. Going from a record with a block to one without unticks the box. The handler then hides the label and, judging by the surrounding comment, probably clears the current Model's kuAny, which is already null, so that looks harmless. Going from null to non-null ticks the box. The handler makes the label visible and appears to reuse whatever block the label holds. Because I will now call linkLabelExKuAny.BindExact(Model.kuAny) unconditionally and before setting Checked, the label already holds this record's own block, so reuse assigns it back to itself. I still need to read the rest of that handler to confirm it does nothing else when re-ticked during a bind.

The unconditional BindExact call passes null when the record has no block. I need to check that the nested link label's BindExact accepts a null model and clears its display rather than throwing. Its own same-instance early return would treat null-to-null as a no-op, which is fine. The DataSource assignments for the grids already run on every bind and stay as they are.

Tests should bind model A, then model B, then click each link label once and assert that only one dialog or handler invocation happens. They should bind a record with kuAny, then one without, and assert the label's model is null and hidden. They should also assert that rebinding does not change either record's kuAny, and that ticking the box after the rebind affects only the current model.